The OPC UA data-change handler in the sample form names its item parameter `ITEMS`. That is all-caps and plural, yet it holds a single `OPCItem`. This makes the sample harder to read and sets a poor example for people who copy it. The parameter should have a clear, singular, conventionally cased name. The handler's behaviour and the text it writes to the result list must stay exactly the same.

`MY_OPC_UA_EV_DataCallback` receives a sender and one `OPC_UA_API.OPC_UA.OPCItem`, but the parameter is called `ITEMS`. If the call comes in off the UI thread, the handler packs sender and item into an object array and re-queues itself through `BeginInvoke` with an `Event_DataChange` delegate. Otherwise it adds a line to `li_ua_result` built from ItemID, Timestamp, Quality and either `DataValue.ToString()` or the literal "null". I want to rename the parameter to `item`, which matches C# camelCase for parameters and says that it is one object. The rename touches every use inside the method: the array slot passed to `BeginInvoke`, the null check on `DataValue`, and both string-building branches.

Nothing else changes. The thread check, the delegate construction, the argument order and the output format all stay as they are. Parameter names are not part of the delegate signature, so the subscription to the API event and the `Event_DataChange` type need no edits. Callers that pass arguments by name would break, but an event handler is probably never called that way. Other handlers in the form may have similarly odd names; that still needs a look, though this handler is all I am renaming here. A test only needs to confirm that the same list entries appear, with and without a null `DataValue`.